The numeric fields in the filter condition rows have three problems. A decimal, double or float condition accepts only whole numbers, so 1.5 is stored as an integer. For "between" (JeMezi) conditions, every change to the lower bound overwrites the upper bound, even one the user has already set. On high-DPI screens the caption column width is calculated as if the display were 96 DPI, so captions are sized wrongly. Fractional values should be kept for floating types. The upper bound should be prefilled only while the user hasn't changed it. Caption widths should follow the real DPI.

Right now any numeric condition type gets a SpinEdit with IsFloatValue set to false. Textedit_EditValueChanged then runs the spin value through Convert.ToInt32 before passing it to Podminka.NastavHodnotu. So a decimal condition receives a whole number, and a long or double condition gets an int rather than its own type. I'll set IsFloatValue only for decimal, double and float. In the handler I'll convert with Convert.ChangeType to Podminka.Typ.ToBaseTypeIfNullable(), so nullable condition types resolve to their underlying type. Passing `value ?? 0` keeps the current behaviour where an empty spin becomes 0, since ChangeType on null would not give a number. For integer types the spin still rejects fractions, so ChangeType should not have to round anything.

The JeMezi mirroring is the second fix. Today, as long as there is more than one editor, whatever is typed goes into the last editor, which overwrites a real upper bound. I want mirroring to act only as a convenience prefill. So I read the edited bound's stored value (predchozi) through DejHodnotu before calling NastavHodnotu. I then copy into the upper editor only when its EditValue is null or its stored value still equals predchozi, which means it was following the lower bound. When the user edits the upper editor itself, its stored value has already changed to the new value, so the comparison normally fails and it is not rewritten. The Equals check depends on both values having the same boxed type. The ChangeType conversion above makes that consistent for newly stored values. Values stored earlier in another type probably need a look.

The third fix is in the caption width. UpdateVilikostPopisku is passed a hard-coded 96. Passing the control's DeviceDpi makes the shared width follow the real display scaling before UpdateCaptionSize applies it.

Tests should cover the following. A decimal condition keeps 2.5 and an int condition still stores whole values. An empty spin stores 0 of the right type. For JeMezi, setting the lower bound to 5 copies 5 to the upper bound. Setting the upper bound to 10 and then the lower bound to 3 leaves the upper bound at 10. Caption widths should also be checked at a DPI other than 96.